The test code still carries planning labels in its names and comments. The explorer tests have method names prefixed with J44 through J47, and their header comment cites "Issue 10" and those J numbers. Another test file's header cites "Issue 5". Those labels point to a planning document that readers of the code don't have, so they mean nothing to them and will go stale. The wanted outcome is test names and comments that describe only the behaviour under test: the windows, the folder browsing, the file operations with the recycle bin, and the media viewer.

In ExplorerTests, four [Fact] methods are named J44_, J45_, J46_ and J47_ followed by a long description of what each one checks. The class comment maps each of those numbers to an area and attributes them to "Issue 10". The descriptive part of every name already says what the test covers. The prefix only ties the test to an external tracker, and the comment repeats the same mapping. The resource layout test header has the same habit with "Issue 5". I want the code to explain itself.

The simplest fix is to drop the prefixes and keep the descriptive remainder as the method name. The class comment becomes one sentence that lists the four areas in the same order without numbers or the issue reference. I considered keeping the numbers as xUnit traits or display names. That would keep the external coupling this task is trying to remove, so I won't do it. The test bodies don't change. NewDevice, Settings, HostSession.Run and the assertions stay exactly as they are.

Renaming a test method changes its fully qualified name. Any test filter, CI configuration or document that selects tests by the J-prefixed names would stop matching, so I need to search the project for those strings before finishing. Other test files probably use the same numbering scheme, and I'll check those too. Duplicate names are not a risk here, because the descriptive parts are already distinct within the class. In the other file I only strip the "Issue 5:" lead-in and leave the rest of that comment as it is.

No new test is needed because no behaviour changes. What I must confirm is that the suite still builds and that the same four explorer tests are discovered and pass under their new names. I'll also check that nothing depended on the old identifiers.